Inside namespace N0.N1.N12, this file and its neighbours refer to the root namespace by writing N0.N3... in using directives, base types and parameter types. A name resolved that way can be captured by something closer in scope, so the T237 application root should refer to the root namespace in a way that cannot be shadowed. Behaviour must stay the same.

Today T237 sits in namespace N0.N1.N12. It imports N0.N3.N5, N0.N3.N6 and N0.N3.N6.N7, derives from N0.N3.N5.T32, and takes N0.N3.N6.N7.T113 in its constructor and N0.N3.N6.N7.T114 in M432. C# looks up a leading N0 from the innermost scope outward. If anything named N0 is reachable in N0.N1.N12 or an enclosing namespace, it wins over the root namespace, and these references probably stop compiling or bind to the wrong thing. I want the root reached through a name that is fixed at the top of the file.

I'll declare a compilation-unit alias, using BRANEVIK = N0, above the namespace block. I'll route the three imports, the base class and both parameter types through it. The namespace declaration itself stays N0.N1.N12. global:: would also work. I'm using the alias because the sibling list classes (T236, T239) and the server-proxy file with its T183 casts get the same one-line header, so every file reads the same. One edge case remains: if an enclosing namespace ever holds a member named BRANEVIK, the same capture comes back, so I still need to check that no such member exists.

Nothing else should change. A build should confirm that T237 still derives from T32, that the constructor still passes T113 to base, and that M432 still resolves T114 and calls M68 on a fresh T199.